Adding a new language, and listing tables on the screen-text form, both depend on an SQLite-only catalog query (sqlite_master). The language database is RecipeLang.accdb, and against an Access database that query probably fails, so a new language cannot be created and the table list stays empty. Both features should work whatever database engine sits behind the language connection, and should still cover only the user tables.

MakeAllNewRecordset opens a recordset on sqlite_master, filtered to type 'table' and names not starting with 'sqlite' followed by any one character. It then opens each table by name and, when IsLanguagePresent says the language is missing, calls MakeNewRecordset to copy the English row. That only works if m_ConLanguage happens to point at SQLite. frmScreenText's LoadTables uses the same query and even carries a comment saying the file is SQLite "here". The real target is an .accdb, so I want to stop depending on any one engine's catalog. ADODB's OpenSchema with adSchemaTables is the portable way to get the list, since the provider fills it in. The cost is that it also returns system tables and views. I keep only rows whose TABLE_TYPE is exactly "TABLE", which drops entries like "SYSTEM TABLE", "VIEW" or "ACCESS TABLE". The name then comes from TABLE_NAME, and the per-table work stays the same.

LoadTables needs the same change. It loses its ORDER BY, and the schema rowset is probably already sorted by name, but that is worth checking. A test should add a language and confirm that only user tables gain the new rows, with no attempt to open any system table. It should also confirm that the screen-text combo lists exactly the user tables.